The S4D00 report client fails to build. Its number-formatting code stores digit counts in variables typed as Digit, but values such as Digit.Zero and the record's maximum quantity digits seem to be plain integers. The report should compile and format exactly as before.

The value-formatting paths in this report start a local with `Digit digit = Digit.Zero`. The numeric branch then picks a precision per `gyoType`, and for `BES4D00.GyoKubunType.Suryo` it sets the quantity decimal places. The sibling file does the same with `Digit max = info.MaxSuryoKeta`. Probably `Digit` is only a holder of integer constants, not a type you can give a variable. That would explain why the declarations don't compile. That file also imports `BES4D00` as a namespace, yet it is used like a class owning `GyoKubunType`, so it needs a `using static`.

I'll declare these locals as `int` rather than turn `Digit` into an enum or add casts. Both the setters and `SetDigitFormat` probably take integers already, so a narrower type would only add conversions. `editType` and the branch logic stay as they are. Other report files may repeat the pattern and still need a look. A test should check that quantity rows keep the maximum decimal places and that other rows default to zero.